The song save page has fallen out of step with how the rest of the project now names a song's audio-link type and editable file format, so it no longer builds against them. It should work again with the current names. It must still hide unsupported or API-hosted audio links, leave unsupported links out of the save request, and send the right filename field for MusicXML songs.

Right now SongSavePage tests `audioLink.AudioUrlType` against an `AudioUrlType.None` sentinel in two places. One decides whether the track URL container is shown. The other decides whether an audio link entry goes into the request in FillRequestData. That method also checks `songData.EFType` against `Song.FileType.MXL` to choose between "mxl_fname" and "gp_fname". Those types appear to have moved. The link type now lives on SongAudioLink as `AudioLinkType`, with `Unsupported` as the "no usable link" value, and the format enum is `Song.EditableFormatType`. Other callers across the project are being moved to new names in the same way, so the simplest fix is to point these references at the current names. I won't add aliases or keep the old enums around.

One subtlety is that the request sends `AudioUrlType.ToString().ToLower()` as the link "type". If any member names differ from before, not just the sentinel, the string the server receives changes with them, so I still need to check those names against what the API expects. A test should pin four things. An external link is displayed. A link containing `VersionGlobals.ApiAddress` is hidden. An `Unsupported` link is both hidden and left out of the request. An MXL song fills "mxl_fname" while other formats fill "gp_fname".